Form10 still builds every page address from the old EGAT PPAD server setting, while the login form already talks to the ALVIVIA PPAD server. Its document-number lookups, its attachment uploads and the retry reloads inside them therefore go to a different server from the rest of the session. Its attachment-name checks also still call the input check through Form1, where that check is probably no longer defined. Form10 should reach the same ALVIVIA PPAD server as the other forms and validate attachment names with the shared input check, returning the same error codes as before.

In this part of Form10, each server call clears DocumentLoadCompleted, navigates a WebBrowser to HTTP_Prefix joined with EGAT_PPAD_ServerURL and a page constant, then waits. That happens on WebBrowser10 for URL33, on its retry reload, on WebBrowser19 for URL26_XX, and on that upload's reload of URL12. Form2 already navigates to ALVIVIA_PPAD_ServerURL, and the rewritten Form1 sends everything through ALVIVIA_PPAD_ServerURL. So Form10 is the form left on the old setting, and its requests miss the server that issued the session token.

I could keep EGAT_PPAD_ServerURL as an alias that points to the ALVIVIA value. That would hide a second name for a single server and leave the old name in the code. I would rather change the setting at each navigate. The validation has the same kind of problem. Form1 now defines only CheckErrorInputOracle, which calls Form8.CheckErrorInput and documents its codes as "same as Form8.CheckErrorInput". Adding a forwarding CheckErrorInput back to Form1 would give two entry points for one check. Calling Form8.CheckErrorInput directly on ComboBox1.Text and ComboBox2.Text keeps the error sums and the warning message about the shorter set of forbidden characters unchanged. It also keeps attachments on the plain check rather than the Oracle variant, as the comment there says.

The retry logic stays as it is. The URL33 reload runs while i <= EIM_RetryConnection and the title has no "FINISH:". The upload reload runs only while i <= 1, so for a second attempt it effectively never runs. I change only the server part of those addresses, not the conditions or the growing timeouts.

The other partial part of Form10 has the same URL33 navigates and needs the same switch. A form that used ALVIVIA_EVLABEX_ServerURL and Form1.CheckErrorInput moves over as well, and so does Form2's check. I still need to search the whole project for any remaining EGAT_PPAD_ServerURL or Form1.CheckErrorInput. A test should confirm that every address Form10 builds starts with the ALVIVIA PPAD server, including both reload paths. It should also confirm that names containing a space, a tab or \|^ are still rejected, while ' and " are still allowed in attachment names.